The `__Parent` back-reference properties on `dat_poc_hosp` and `los` are stored in private fields with opaque names like `odo` and `odp`. Those names say nothing about their purpose, which makes the code hard to read and debug. They should carry descriptive names, consistent with the other generated classes.

Right now `dat_poc_hosp.__Parent` reads and writes a private field `odo`, and `los.__Parent` uses `odp`. The behaviour is fine, but the names are meaningless and unclear in intent. Anyone stepping through a debugger or reading CopyTo sees a field that gives no hint it is the parent back-reference. The same pattern appears in the sibling classes being cleaned up alongside this one, such as `lph`/`lphsb`, `prepocet`/`skala_lok`, `fa`/`dat_ds` and `lc`/`ihe`. So I'll follow their convention: `_parent` in the first class of the file and `__parent` in the second. I'm only renaming private backing fields, not the public property, and only the getters and setters here reference them.

The attributes, the NodeUri and the property signature stay as they are, so serialization and mapping are unaffected. I still need to check that nothing reflects on the private field names. The `__parent` spelling next to the `__Parent` property only differs in case. That is legal in C#, but worth checking against any case-insensitive reflection lookup. A test should confirm that setting and reading `__Parent` round-trips on both classes, and that CopyTo output is unchanged.